Part files that end shortly after the signature are not always rejected up front. A file with fewer bytes after the signature than the header length needs gets past the size check. It should fail cleanly as an unexpected end of file before anything is read.

Load first compares readStream.Length against sig.Length + 4, and its comment speaks of "four more bytes". The header length that follows the signature is eight bytes wide, though. A file holding the signature plus four to seven bytes therefore passes the guard. The later read of the header length then comes up short, which probably gives a less clear error or a wrong value instead of TransferExceptionType.UnexpectedEndOfFile. I could check the count returned by each Read instead, the way sigLength is captured. Correcting the up-front bound is simpler, though, and keeps the early rejection working as intended. I'm raising the bound to eight and rewriting the comment to say what the bytes are. After the fix, exactly sig.Length + 8 bytes passes the check and one byte fewer is rejected.

The download manager's part-file scan also needs work. When loading a fragment throws, its FileStream is left open and the file stays locked. I'm declaring the stream outside the try and disposing it in the catch. I'm also adding the part to foundParts only after the total-size consistency check, so an inconsistent fragment is no longer kept. A test should pin the seven-byte and eight-byte boundary cases. It should also check that a rejected fragment's file can be opened again afterwards.